The menu script carries small pieces of clutter that make it harder to read and that probably draw compiler warnings. CurrentDifficultyModeInfo builds its text in a variable called tmp. Start keeps its coroutine enumerator in a variable called a. Several sound and music change handlers compute an unused local int state. One music check has a doubled pair of parentheses around Automata.I != null. I want these tidied so the code says what it means, with no change at all to what the menu shows or how the sound, music and global-sound buttons behave.

CurrentDifficultyModeInfo appends a difficulty name, then "/", then a mode name, into a string called tmp and returns it. That name says nothing about the contents. The value is a human-readable description of the current difficulty and mode, so I'll call it info. The switch arms, the fallback strings "UnknownDifficulty" and "UnknownMode", and the separator all stay exactly as they are. The returned text must not change.

In Start, the enumerator returned by DoStart is held in a variable named a. Later it is drained synchronously with an empty-bodied while(a.MoveNext()) loop. The single letter hides the point: this is the start-up sequence being run to completion inside Start rather than being handed to StartCoroutine. Calling it start makes that loop easier to read. I'm leaving the drain itself alone. Switching to StartCoroutine would change timing, because the code after the loop reads state set up by DoStart. That is a behaviour change and not part of this tidy-up.

The Pref.I.Sound and Pref.I.Music OnChange handlers each compute int state = v ? 1 : 0 and then never use it. The loops just set btn.isActive = v. The global onchange delegate goes further and calls global_sound() only to fill its own unused state. These are dead locals, probably left over from when ButtonSprite took an integer state. I'll delete them. In the global delegate, dropping the variable also drops the global_sound() call. That needs a quick look to confirm global_sound has no side effects. I expect it only reads the preferences. If it did more, removing the call would matter. The delegate's real work, setting each glob_sounds button to !x, stays untouched.

The doubled parentheses in if((Automata.I != null)) appear twice, once in the Music handler and once in the global sound button callback. I'll reduce both to the single form already used by the else branch next to them. The null check stays, so when Automata.I is null neither PlayMusic nor StopMusic runs, as before.

The same kind of cleanup is going into a couple of neighbouring scripts. In Automata, a local named layer that really holds a bitmask becomes mask, a redundant ternary in SetActive goes away, and another doubled parenthesis is dropped. In ButtonSprite, base.name becomes name. None of these touch this file's public surface, so nothing else needs adjusting for this one. Everything renamed here is a local, and no identifier visible to other classes changes.

There is no new logic to test here. The check is that behaviour holds. CurrentDifficultyModeInfo should still return strings like "Easy/Classic", and "UnknownDifficulty/UnknownMode" for out-of-range values. Toggling sound and music should still flip the ButtonSprite isActive flags and start or stop the current track when Automata.I exists. The global sound buttons should still show the inverse of the sound preference after Pref.I.Sound.Do fires. Beyond that, I'd expect a clean compile with fewer unused-variable warnings.